In the music manager's singleton accessor, the static field is named audioManager, which is easy to confuse with the separate AudioManager class. The local variables are also vaguely named. The names should say what they hold, with no change in behavior, so the code is easier to read.

Right now getManager() checks a private static field named audioManager. If it is null, it loads the "Prefabs/Main/GameMusic" prefab and instantiates it, then names it "GameMusic" and marks it DontDestroyOnLoad. Last, it adds a MusicManager component and stores that component in the field. A field called audioManager inside MusicManager reads as if it refers to the AudioManager class. So I'm renaming it to instance, the usual singleton name. The locals mgo and audioManager_GO become musicPrefab and musicGO. The "as GameObject" cast on Instantiate is redundant, because the generic overload already returns GameObject, so I'm dropping it.

The field is private static, so any other reference to it must be inside this class. I still need to check the lines between the two hunks and rename any use there. The lazy creation, the prefab path, the object name and the persistence across scenes all stay the same. A quick check: calling getManager() twice should return the same component and create one "GameMusic" object.